The combined repository constructors pass the base class's initialization flag by parameter name. That parameter in the base repository class is changing, and the named call will then stop compiling. Both constructors must keep building and keep passing the same initialization state as today.

Both CombinedRepositoryBase constructors call the base constructor with a named argument, initialized. The name-and-sources constructor passes false. The configuration constructor passes true, since it is initialized from configuration. A named argument binds to the parameter's name, so this class breaks as soon as the base parameter is renamed, which is probably what the related edits elsewhere do. I can either follow whatever the new name becomes or drop the name and pass the flag by position. Positional passing ties the class only to the parameter's order and type. That order is probably stable, and the existing inline comment still explains the true case.

The values must not change: false for the first constructor and true for the configuration one. I still need to check that the base class has no overload where a lone bool could bind to a different parameter. Other subclasses that use the named form need the same treatment. A test should check that each constructor leaves the repository in the initialization state it has today.